The gas parameters table in the calculation report is incomplete. The volumetric calorific value is printed in MJ/m³ only for the higher (superior) value, and the lower (inferior) value appears only in kcal/m³, and only when kcal output is turned on. With that setting off, the report has no lower calorific value at all. The report should show both higher and lower values in MJ/m³, each followed by its kcal/m³ counterpart when kcal output is enabled.

Right now, after the row for the higher volumetric calorific value in MJ/m³ (CalorificVolumeRealSuperior), the report checks Settings.InKKAL and, if it is set, writes only the kcal/m³ row for the lower value (CalorificVolumeRealInferior). There is no kcal row for the higher value and no MJ/m³ row for the lower value. The table then goes straight on to relative density. So a user without kcal output never sees the lower calorific value, and a user with it gets an unpaired kcal row directly under the higher MJ row, which is easy to misread as a conversion of that row.

I want to keep one consistent pattern for each quantity: the MJ/m³ row, then an InKKAL-guarded kcal/m³ row. First I add the higher kcal row inside the existing guard, using ToKKal with the same 1e6 factor and 0 decimals as the current lower kcal row. Then I close that block, write the lower MJ/m³ row with 2 decimals using CQVolumeRealInferior, UQVolumeRealInferior and UQVolumeInferiorRealQuota, and open a second guard that keeps the existing lower kcal row as it is. I could have put both kcal rows in one block at the end, but that would split each value from its conversion. Interleaving keeps the rows paired.

The NaN fallbacks for a null convergence or null uncert object must carry over to each new row, and I reuse the same conditional expressions so that holds. A test should render the table with InKKAL off and check that the lower MJ row is present and no kcal rows appear. With InKKAL on, it should check the order: higher MJ, higher kcal, lower MJ, lower kcal. Passing null convergence and uncert should still render without errors.